On the blackjack table, a gift given to a player at the desk does not stay with that player's seat. The seat's gift view should show the received gift, and the player's gift should stay in step with the player's info while they are at the table.

PlayerBlackjack keeps Gift as its own auto-property. The constructor copies _Info.Gift into it once, and after that the copy and m_Info.Gift drift apart. Gifts will now be set on the player when a desk gift arrives, which the gift animator does through player.Gift. Any seat view that reads the player info would then miss them. Info that is refreshed later would also not reach Gift. I'll make Gift a pass-through to m_Info.Gift in both directions and drop the copy in the constructor, so there is a single source of truth. The other option is to keep both fields and sync them at every write site, but that is easy to miss.

m_Info is assigned in the constructor before anything touches Gift, so the getter is safe there. A null gift in the info still reads as null. Other PlayerBase subclasses probably still hold their own copy, which is worth a look. A test should push a GIFT desk message to a seat. It should then check that the player's Gift has the right TypeID and that the seat's gift view shows the current-gift container.